When a test fixture sets aside and restores the saved window bounds for CsvView01, it leaves an empty "SOFTWARE\myTool" key in HKCU on machines where that key never existed. Disposing the fixture should leave the registry exactly as it found it, with no leftover parent key.

Right now the constructor of SavedBoundsSetAside copies every value under the REG_KEY subkey into a dictionary. Dispose then deletes that subkey tree and, if anything was saved, recreates the subkey and writes the values back. The trouble is that anything that writes the bounds during the test probably creates the whole path, so SOFTWARE\myTool comes into being too. Deleting only the CsvView01 subtree leaves the parent behind. If the parent was absent at construction, the cleanup should remove it as well. So I record in the constructor whether PARENT_KEY exists, and in Dispose I delete PARENT_KEY's tree when it was absent, otherwise just REG_KEY. That is simpler than checking afterwards whether the parent is empty, which could go wrong if other code puts sibling keys there during the test.

Splitting the path into a parent constant and a child built from it keeps the two names in step. I'm making REG_KEY private, which means derived classes probably need a check in case any of them uses it. Edge case: if the parent was absent, nothing can have been saved, so the restore step exits early and does not recreate the parent. Tests should cover both starting states, parent absent and parent present with sibling data, and confirm the parent is gone in the first case and the siblings survive in the second.